The UI project folder is being renamed from "005_CylenoVesUI" to "Cyleno.Ves.UI". The WebConsole test setup still looks for the old folder name, so it cannot find the project's "site" directory. The tests should locate the project under its new name so they keep running.

In test setup, after starting the VCenterServer, the code starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds a child named "005_CylenoVesUI", then copies that project's "site" folder into m_root. With the folder renamed, the existence check never succeeds. The loop keeps calling Path.GetDirectoryName, and at the filesystem root that probably returns null, so the loop either throws or never finishes. Either way the setup cannot proceed.

The smallest fix is to use "Cyleno.Ves.UI" in both the loop condition and the Path.Combine that follows. I could pull the name into a constant so the two spots cannot drift apart, but for a rename, swapping the literal in both places is enough. The loop still has no proper stop at the root, so a wrong name fails badly; I leave that alone for now. Other test files or build scripts probably hard-code the old folder name too and need checking. The existing setup acts as the test: it should find the folder and copy "site" successfully.